The IgniteTests and WorldTests classes each carry their own private copy of the same two helpers. One parses the world position out of a show line. The other collects the "= value" answer lines from script output. The duplicates can drift apart, and new test classes would have to copy them again. The parsing should live in one shared place that every test can use.

Right now IgniteTests and WorldTests each define a static Pos and a static Answers. The bodies are effectively identical. Pos reads the comma-separated floats between the first '(' and the first ')' with the invariant culture. Answers splits the output on '\n', keeps lines that start with "= ", and trims them. Game already holds the shared parsing for show output, namely Show and Line, so it is the natural home for these two. A base class or a second helper class would only scatter the show-line knowledge further. I'll move both onto Game as public static methods and keep the behaviour exactly as it is. Game needs System.Globalization for the parse.

Then every call site in both test classes switches to Game.Pos and Game.Answers, and the private copies go. Those files may then have unused usings, which is probably worth checking. A line with no parentheses still fails the same way it does today. No new test is needed, because the existing assertions on positions and answers already exercise both helpers through Game.